The test class carries a test that depends on a live database connection and the server's clock. It checks server date translation and null handling around placing an order and reading back the table's head count and total. It should no longer be part of the suite, which should run without that environment.

The test StandIn_TraduzDataDoServidorEIsnullDasChamadasDoProjeto builds a Banco, asserts that Conexao.DateTimeServer() falls within one minute of DateTime.Now, then calls comandaBO.EnviarPedido twice on comanda 1 with 4 and then 2 people. It expects getNrPessoasComanda(1) to be 4 and getValorTotalComanda(1) to be 20.00m. It mixes several things at once. It relies on the machine clock agreeing with the server, on shared state in comanda 1, and on pricing data for item "2001", so it is brittle and not really about the string helpers around it.

I am deleting the whole test, not loosening the time window or splitting it up. The surrounding tests in this class stay as they are. PedidoTests.Pedido and PedidoTests.Item may still be used by other tests, so I leave them alone. Whether any other test now covers the head-count and total behaviour still needs a look.